Several UI tests each build their own timer that finds and closes any message box the program pops up. Some also read its text. The copies have drifted apart in small ways. We want one shared way for a test to play a user who dismisses every message box, optionally capturing its text, so the tests stay consistent and short.

Right now the style-deletion test in FormTranslate creates a System.Windows.Forms.Timer with a 100 ms interval. Its Tick handler walks Application.OpenForms backwards and closes anything whose type name is "MessageBoxForm", and the test starts the timer inside the try block. The upgrade-check tests do the same thing. One of them also reads the private msgbox_text field so it can assert on the message. Each copy starts its timer at a different point. I'm moving this into a static helper on TestHost that takes an Action<string> for the text, starts the timer, and returns it so the caller still disposes it.

Passing a callback rather than returning a captured string lets a caller ignore the text (text => { }) or assign it to a local, as the upgrade test does with said. Because the helper starts the timer, this test's explicit user.Start() goes away. The timer now starts before FormTranslate is constructed rather than inside the try. That is harmless, but I need to check that the existing finally still disposes user. A closed box answers Cancel, so the delete-style assertions must keep expecting that answer.